Three adapter-listing helpers, IsValidIndex, GetAdapterListForOutput and GetAdapterListNoLocalHost, each fetch the global IP properties and then never use them. That is dead work on every call, and it clutters the code and probably triggers unused-variable warnings. The calls should go, and behaviour should stay exactly the same.

Each of IsValidIndex, GetAdapterListForOutput and GetAdapterListNoLocalHost starts by creating a list, calling IPGlobalProperties.GetIPGlobalProperties() into a local ipGlobalProperties, and then iterating NetworkInterface.GetAllNetworkInterfaces(). As far as I can read those methods, the ipGlobalProperties local is never used afterwards; the filtering works only on the NetworkInterface entries. I should still check the rest of each method body to confirm there is no later reference before deleting it. The call has no side effect these methods depend on. So the clean fix is to delete the one declaration in each method. I won't pull it into a shared field or helper, because nothing needs the value.

Nothing else in the methods changes. The using for System.Net.NetworkInformation stays, since NetworkInterface still needs it. A test should confirm that the adapter lists and the IsValidIndex results are the same as before for the same set of interfaces. That holds in particular for index bounds and the localhost exclusion.